When the game's exit button is pressed in the console runner that plays the game from the keyboard, nothing ends. The runner keeps looping frames. It should stop once the game asks to quit, so that exiting behaves as it does in the real game and the run can finish.

The runner's main loop reads keys, calls Host.Frame(), and then checks whether Camera.main carries a different _game component so it can pick up the new one. It has no exit condition tied to the game quitting. When the player presses exit, the call is probably recorded on the host, which the level tests read through Host.QuitAsked after Game.exituj_game(). The loop ignores that flag, so the program runs forever.

The fix is to check Host.QuitAsked right after Host.Frame() and break out of the loop. Checking after the frame means the quit request from that frame is seen at once, and no further scene or camera handling runs on a game that has already quit. Breaking, rather than exiting the process, should let the code after the loop still print the results and saved progress. That needs a look, since the header comment says those print after the run. I will add to that comment that the run ends when the game quits through the exit button. On the test side, the play-level test should pin down that QuitAsked is false during play and becomes true after exituj_game().